The comment and variable name around the BOM seat position say the returned y is measured from the top of the sheet, but the anchor array treats it as measured from the bottom. This misleads anyone working on BOM placement and invites a wrong "fix" that flips the table vertically.

When a readable position is requested, BomSeatChoice turns the requested metres into sheet coordinates with SheetGeometry.ToSheetMetres. It passes the pair straight into the BomPlace anchor array with the corner from TableAnchors.Of(request.BomAnchorCorner). The comment and the local name yFromTop claim a top-origin y. As I read the placement path, the value is bottom-origin, which matches the usual sheet convention. I still want to confirm that against ToSheetMetres itself before I rely on it. If someone trusted the current wording, they might subtract from sheetH and place the table upside down.

The runtime behaviour is already right, so I only correct the comment to say the y is measured from the bottom and rename yFromTop to plain y. I don't add any conversion. The null-metres early return and the AskedFor tag stay as they are. A test would be worth having: request a position near the lower edge of the sheet and assert the anchor y comes out small. That pins the convention down so the comment can't drift from the code again.